Saving general-ledger (financial) parameters has two problems. When a save only inserts new config keys, the parameter cache is not refreshed. Also, the check that the chart of accounts has been imported always looks at one fixed account set, not the logged-in user's. Both should follow the actual save and the current user.

The save path builds a storage result with Storageable on ConfigKey, runs the insertable part and throws its count away, and then sets row from the updateable part only. CacheManager.InvalidFinancialParameter is called only when row > 0. A first-time save, or one that adds only new keys, inserts rows but updates none, so the cache keeps stale parameters. I am adding the insert count into row so that any persisted change invalidates the cache. I am not calling invalidation unconditionally, because the existing row > 0 guard expresses the intent to invalidate only on real change.

The accounts-imported guard queries Ac_Bas_Account with a hard-coded Sid of 2. Users in any other account set get the wrong answer. It should bind Sid as a parameter from LoginUserInfo.Sid rather than concatenating it into the SQL. Tests should cover two cases: an insert-only save that invalidates the cache, and a user whose Sid is not 2 who has accounts imported and is not rejected.